Two inline review parsers lose information. For retailer 978057, reviews come back with no product id. This happens both when an existing review entry is updated and when a new one is created, so the review cannot be linked to the product it belongs to. For retailer 2050690, half-star ratings are truncated: a 4.5-star opinion is stored as 4. Reviews from both sources should carry the product id and the full rating, so that listings and averages are correct.

In the 978057 branch, the parser fills reviewer name, date and the two helpful counts on an existing review, or builds a new one with an object initializer that sets seller, review type and detail link. Neither path sets ProductId, so these reviews are orphaned even though reviewParsedData.ProductId is at hand. I will assign it in both places. Fixing only the initializer would leave updated reviews broken. In the 2050690 branch, the class suffix such as avaliacao45 is read with Convert.ToInt16. It is then divided by 10 as an integer and turned back into a decimal through its string form, which drops the half star. Casting to decimal before dividing keeps 4.5 and still gives 5 for 50. The string round-trip adds nothing, so I will drop it. The existing catch that stores -1 for empty or overflowing text stays as it is.

The test should feed one minimal page per retailer and assert that a single review comes out. It should check the unique id, so the hyphens stripped from the "a1-b2" part of "a1-b2-1-yes" give "a1b2", and the id for the Portuguese page comes from doPostRelevance(501,1). It should also check the exact decimal rating: 4 and 4.5. The ProductId fix is probably better asserted against whatever product id the test helper supplies, and that still needs a look. The rating check is what guards the half-star regression.